When I go from one document type to another, for example from RM to GT, the Documents list keeps showing the old type's documents. This happens because the router reuses the same page. The list and header should load the new type. A test should cover this.

Today Documents does all its loading in OnInitializedAsync. That runs only once per component instance. When the route moves from /Documents/RM to /Documents/GT, Blazor keeps the same instance and only sets the new DocType parameter, so the RM documents and header stay on screen. That method also registers an anonymous EntityChangedEvent<Product> handler, which is never removed and could not be removed. If I only moved the loading into OnParametersSetAsync, every parameter change would stack up another handler.

So I'll move the loading into OnParametersSetAsync. The handler becomes a method, OnProductChanged, registered once in OnInitialized. Documents then implements IDisposable and unregisters it in Dispose. EntityEventStore needs an UnregisterHandler that compares stored delegates, so it has to keep the original delegate next to its wrapper. The test renders RM, re-renders the layout body with DocType GT, and checks that only the GT0003 link remains and that "Guias de Transporte" appears. To re-render the body, the test context needs a reusable Page fragment builder.